Nothing in the tests checks how the SQL preparser handles a CALL statement. A procedure call's arguments should reach the server in the order written and with the right values. That includes a NULL argument and a negative number, and a call written without parentheses should still be recognised as a CALL. Without a test, a regression here would silently change what a stored procedure receives.

The preparser takes the SQL text and fills an ArrayList with CacheParameter objects. It returns the rewritten statement text, the parameter count, and the STMT_TYPE through out parameters. For "CALL Sample.Calc(NULL, 2, -5)" I expect the text to shrink to the procedure name, with each argument becoming a parameter. NULL should have NULL mode and an empty value. Each literal should have REPLACED_LITERAL mode and keep its value. The -5 must stay one literal rather than a minus sign plus 5. The bare "CALL Sample.Calc" form must also yield the procedure name and the CALL type, with no parameters. I still need to confirm these expectations against the PreParser code before fixing the assertions.

Checking mode, value and order one property at a time would be noisy. So I'll add a small private helper that runs the preparser and appends each parameter as mode:value to the returned text. One string comparison then pins down the text, the order, the modes and the values together, and I'll assert the statement type separately. The helper needs System.Collections for ArrayList and the InterSystems.Data.CacheClient.PreParser namespace for PreParser and STMT_TYPE. No production code needs to change for this.